Item entries are moving to a shape that pairs an item with an explicit quantity, and the add-to-cart interaction still builds cart entries the old way. Adding an item should keep working: a new cart or an unseen item should start with exactly one of it.

Right now, when the player has no cart, `AddToCartInteraction` creates a `CartComponent` whose single entry is built straight from `component.Item`. When the cart exists but lacks the item, it appends an entry built the same way. With the item types reshaped, the cart entry's constructor now takes a wrapped item value plus a count. So the one-argument form no longer fits, and the starting quantity has to be stated instead of implied. I'll wrap `component.Item` in the item value and pass 1 in both places. That matches the existing comments: "a single stack" and "add one of it".

The branch that finds the item already in the cart isn't something I'm changing here. It still needs a look to confirm it bumps the quantity correctly on the new shape. Tests should pin three cases. An empty cart gets one entry of quantity 1. A new item added to an existing cart is appended with quantity 1. Adding an item already present doesn't create a duplicate entry.